In this view model, the PTSA compensation set (the PTSA2 step) runs even when the PTSA DI values have never been measured. The result is a compensation built on zero DI readings. It should stop with an error telling the user to measure the PTSA DI first. The shield-check dark-value readout should also list the four dark values correctly.

Right now `_PTSA2CompensationSet` reads the PTSA parameters and the AD values and then computes the compensation. Nothing checks whether `PtsaT365Di`, `PtsaS365Di`, `PtsaT420Di` or `PtsaS420Di` have been measured, so a zero DI goes straight into the calculation. I'll add a guard at the top. If any of the four is zero, it appends "Error! Please measure ptsa DI!" to `Message` and returns false before any device call. That uses the same wording as the sibling view models' `DiMeasured` helper. Those helpers check a `PtsaCalDIAD` array, and this class probably keeps its DI values in four separate properties instead. For that reason I'm inlining the check rather than copying the array-based helper.

The shield-check line currently calls `string.Join("\t", data, 1, 4)`. With a `ushort[]`, that call likely binds to the `params object[]` overload and prints the array, not elements 1 to 4. Slicing with `data[1..5]` gives the four dark values. A test should assert that the shield check ends with "11\t12\t13\t14", and that compensation set returns false with the error message while any DI is zero.